The same Google Sheets format goes by several names across the wizards: FileFormats.Google in some places, GoogleSpreadsheet in others. Other members are also named unevenly, such as ODBC, SQL and Txt. We want one consistent name for each format, so that every wizard page checks the format the same way and readers aren't confused.

This destination page checks for Google Sheets in two places. CanContinue lets the Google format skip destinationOptionsControl.CanContinue. BeforeLeavePageAsync calls _wizard.GoogleAdapter.GetSpreadsheetInfoAsync in place of the base leave logic. Both compare against FileFormats.Google, while the import pages compare against FileFormats.GoogleSpreadsheet. The FileFormats members are being renamed to one consistent set: GoogleSheets, Odbc, Sql and Text. Once the old names are gone, this file won't compile until both comparisons use GoogleSheets.

Only the identifier changes here. The bypass in CanContinue and the adapter call, whose exceptions and cancellation still propagate, stay the same. I'm renaming instead of adding aliases because leaving aliases would keep the naming split. Every other reference across the wizards and command-line code has to be updated together, and any serialized or persisted format names probably need a look. A test should confirm that with the GoogleSheets format, CanContinue stays true even when the options control says false.